If the final report file can't be created in the destination folder, the dedupe run fails badly. The duplicate-items CSV writer stays open, or a follow-on null error in the cleanup hides the real failure. The run should fail cleanly: the real exception comes through, and both report files are released.

Right now the code opens m_strmwrFile for DuplicateItems.csv and then m_strmFinalRpt for FinalReport.csv, both before the try. If opening the second one throws (a locked file, no permission, a bad path), the finally never runs. m_strmwrFile is then left open and holds the CSV handle. I could put each writer in its own using block, but these are static fields that RedemptionClass writes through Mainfrm.m_strmwrFile. So I'm keeping the field-based shape and only moving the FinalReport open inside the try.

Once the open is inside the try, the finally can run while m_strmFinalRpt is still null, or while it still holds a writer from an earlier run. Calling Close on null would throw a NullReferenceException and hide the original error, so I'm using a null-conditional Close. That doesn't fix the stale-writer case: a reused field should probably be reset to null, which still needs a look. The DuplicateItems open still sits before the try. A test should make FinalReport.csv impossible to create, then check that the original exception comes through and that DuplicateItems.csv is no longer locked.